At the end of the cooking tutorial, the home drops out of tutorial mode as soon as the last tutorial scene closes. The discovery popup and follow-up flow that come after it are then handled as ordinary play instead of as the tutorial's. The home should stay in tutorial mode until it is set up again, so the tutorial's ending finishes properly.

Today `CloseScene` on the last step of a tutorial (no step follows) sets the tutorial's game flag, saves the user, then looks up `HomeStateManagement` and calls `SetTutorial(false)`. In the cooking success step, the tutorial scene probably closes around the time the discovery popup appears. The flag gets set there, which is correct. But clearing tutorial mode at that same moment means the discovery that follows no longer runs as the tutorial's. Examples are the egg's GP and which gudetama gets set, and possibly an inquiry popup on the table showing up. So I will stop switching tutorial mode off here and keep the flag-and-save part. The home leaves tutorial mode when `HomeStateManagement.Init` runs again, which I still need to confirm, and I will update the doc comment to say so.

Along with this, `TSceneCookingSuccess` should not advance step 1 at the end of its text. It should advance when the discovery popup appears. A test should run the kitchen tutorial through the roulette and success step and check these things: the scene closes, the tutorial flag is 1, the GP equals the egg's born_GP, the gudetama is set, and no table inquiry popup opens before recipe selection.